In Form3, removing or inserting an element in the list leaves the other elements' marks and comments at their old positions, so they end up beside the wrong element. Starting over keeps the old comments and area names in the area dropdown. Each element's data should stay with that element.

The code that removes an element shifts Item and Compx down one place from the removed position. The code that inserts shifts them up to make room and sets Compx(I) = 10 for the new element. Mark and Comment are per-element arrays too, and they are left where they were, so every element after the change point picks up its neighbour's mark and comment. The fix is to shift Mark and Comment in the same loops, and to give an inserted element Defmark and an empty comment. I am not rebuilding these parallel arrays into one record per element, because every other routine indexes them separately.

The reset routine already sets Compx to 0 for all 1000 slots, but it leaves Comment as it is and never empties ComboBox4. A new session therefore inherits stale comments and appends area names to the old list. I'll blank Comment in that loop and clear ComboBox4. Other loaders that fill ComboBox4 need the same clear. Clearing fires SelectedIndexChanged with -1, so that handler needs to ignore that index. A test should delete and insert a middle element and check that the marks and comments of the following elements stay with them.